The layout view model still refers to layouts by old, opaque names: CORPORATE, PARTICIPANT and LinkPreview. These names no longer match what the layouts are. The rest of the conference code and the media engine are moving to descriptive names: gallery view, active-speaker view, and an explicit "no layout" value. This view model needs to use the same vocabulary. Behaviour must not change. The default layout, the fallback after a failed switch, whiteboard handling, the slider state and the "no layout requested" case all have to work exactly as they do now.

Today this view model starts with `_selectedLayoutType` at `LayoutType.CORPORATE`. `CleanUp` resets it to CORPORATE, and each failed `ChangeLayoutMethod` call falls back to either CORPORATE or PARTICIPANT. `ChangeLayout` takes `LinkPreview` as its default argument. `IsChangeLayoutValidation` treats that default, together with a shared whiteboard, as a reason to do nothing. The `GetLayout` property flips between CORPORATE and PARTICIPANT. `IsDisableSlider` is true when a whiteboard is shared or the selection is PARTICIPANT. The hide-non-video logic forces CORPORATE when there are two or fewer cameras. From how the code uses them, CORPORATE is plainly the gallery layout, PARTICIPANT the active-speaker layout, and LinkPreview a sentinel meaning "no specific layout asked for."

The reason for the work is naming. The layout enum is being given descriptive members, so this file has to follow. The other call sites already move to `ActiveSpeakerView`, `GalleryView`, `BigTileView`, `PiPView` and `None`. That includes the share handling that calls `ChangeLayout(LayoutType.ActiveSpeakerView, ...)` and the media engine's stream-type switch. A file that still names the old members probably stops compiling once the enum changes, and even if it compiled, readers would have to map two vocabularies in their heads.

The mapping follows the meaning, not the old spelling. CORPORATE becomes `GalleryView`, PARTICIPANT becomes `ActiveSpeakerView`, and LinkPreview becomes `None`. I could have introduced aliases, or kept the old members marked obsolete, but that keeps both names alive and invites new code to use the wrong one. A straight rename at every use is easier to review: the logic does not move, only the identifiers. Every comparison keeps its shape. The whiteboard rule in `ChangeLayout` still forces gallery when a whiteboard is shared or gallery is requested, and otherwise keeps the current selection. `IsChangeLayoutValidation` still blocks when remote sharing is on, the selection is active-speaker and audio-only mode is off.

The sentinel is the part I am most careful with. `ChangeLayout()` with no argument is meant to be a no-op while a whiteboard is shared. That works only if the default parameter and the check in `IsChangeLayoutValidation` name the same member. Both therefore become `None`. The media engine also uses `None` for its reset state, and the two meanings fit together. The `GetLayout` toggle must still return active-speaker when gallery is selected and gallery otherwise. Otherwise the hide-non-video dialog check, which compares `GetLayout` against gallery, would flip its meaning. The same applies where `CurrentLayout` is compared before calling `ChangeLayout(LayoutType.GalleryView)`.

Several comments still say "CORPORATE" and "non-CORPORATE", for example around the whiteboard rule and the hide-non-video fallback. They still describe the logic correctly, but they use the old word, and they need a look so the documentation stays in step with the code. Beyond this file, the enum definition itself and the related rename of `CustomLayoutUpdateType` change elsewhere. Any XAML bindings or converters that refer to layout names by string probably need checking as well.

A test should pin the behaviour across the rename. A fresh view model selects `GalleryView`, and `CleanUp` returns to it. `ChangeLayout()` with the default `None` does nothing while a whiteboard is shared. A shared whiteboard forces `GalleryView` and never raises the tile count above the current maximum. `IsDisableSlider` is true with `ActiveSpeakerView` selected. With hiding turned on and two or fewer cameras, a non-gallery layout falls back to gallery.